Area.Parse and Area.ToString follow the current culture. Under a culture that writes a decimal comma, such as German, fractional values get a comma in their text. That clashes with the comma separating the four parts, so an area cannot round-trip. Area text should always use a decimal point, whatever the machine's culture.

Today ToString builds "Bottom,Top,Right,Left" with a plain string.Format, and Parse splits on commas and calls float.Parse on each part. Neither passes a format provider, so both use CultureInfo.CurrentCulture. Under de-DE, 0.5 formats as "0,5", and the output gets more than four comma-separated parts. A dotted "0.5" is also not read as one half under that culture. Since the comma is already the field separator, the number format has to be fixed rather than follow the culture. I'll pass CultureInfo.InvariantCulture to the string.Format in ToString and to each float.Parse. I'll also correct the comment in Parse that says it uses the current culture; the FormatException on a non-numeric part stays as before. Swapping the separator is not an option, because it would break the documented #,#,#,# format.

The test should switch CurrentCulture to de-DE and restore it in a finally block so other tests aren't affected. Under that culture it should parse "0.5,0,1,0.25", check that Bottom is 0.5, and check that ToString returns the same string.